In the custom line control's border logic, a variable named `count` actually holds the last child's index (Children.Count - 1), not a count. Someone reading it can misjudge whether the last-item comparison is off by one. The name should say what it holds. A similarly vague loop variable in the tab item should also get a clearer name. Behaviour must stay exactly the same.

The control finds its own position in the parent Panel with `IndexOf(this)` and sets border thickness and corner radius to match. Index 0 gets a full border and a top-left radius of 6. The final child gets a (1,0,1,1) border and a bottom-left radius. The final child is detected by comparing against `Children.Count - 1`, which is stored in a variable called `count`. The check is correct. The name just suggests a count, so `indexOf == count` looks like it could never be true. I am renaming it to `lastIndex`. I am not inlining the expression, because a named variable keeps the condition readable.

The single-child case does not change. Index 0 is checked first and still wins, as the existing comment explains. In the tab item, the loop variable `ro` in the foreach that clears `Active` has an unclear name, so I am renaming it to `tab`. Both renames are local, so there are no callers to update. A test could confirm that the first, middle and last children still get the same thicknesses and radii as before.